The parsing tests in this part of the suite repeat themselves. Several theories carry extra rows that pin down an outcome already pinned by a neighbouring row: further rejected Enable/Visible spellings, a malformed Step, empty and null enum text, and a six-digit colour that falls back to red. There is also a pair of theories for the throwing enum lookup. This goes along with a wider reshuffle of the driver's test parts. The goal is a leaner set where each parsing rule is stated once, so the suite is easier to read and keep in step.

Today the Enable/Visible theory feeds "0" and "yes" alongside "True", and all three expect false. The slider theory has a third row where Step="bad" becomes 0. GetEnumFromStringFallsBackToUnknown checks "slider", "" and null, all expecting Unknown. Two theories cover GetEnumFromStringWithException, one for the names it accepts and one for the text it rejects with ArgumentException: wrong case, a number and null. GetCurrentColorReadsHexAndNames includes "#00FF00", which expects red, next to "Cyan", which also expects red. Each of these extra rows is one more instance of a rule the theory already states through another row.

I want to keep one representative per rule rather than widen or merge the theories. "True" alone shows that only "1" and "true" pass. "slider" shows the fallback to Unknown. "Cyan" shows the red fallback, and "#GGGGGGGG" shows the purple one for malformed hex. The rest of this reorganisation works the same way, for example in the message factory tests, where the type-code theory shrinks to one class row plus the debug fallback. The throwing enum lookup is a separate concern from the parser behaviour this class is about, so I drop those two theories here rather than keep one row from each.

The cost is real, and I have to check it before I commit. A malformed Step is the only row where step ends up 0. Null and empty enum text go down a different path from a wrong-case name. Six hex digits being rejected is a distinct rule from an unknown colour name. The null and number cases for the throwing lookup behave differently from the lenient lookup. For each of these I still need to confirm that another test covers it. If none does, the case should move to the test that owns that behaviour rather than simply disappear. Once the throwing-lookup tests are gone, I also need to check whether the file still uses anything from System, since ArgumentException may have been its only use.

What stays pins down the essentials. Only "1" and "true" enable a control, invariant-culture numbers parse, and malformed ones become zero. A case-mismatched type name falls back to Unknown. Eight-digit hex and known colour names are read, and bad hex and unknown names give their fallback colours. The file's namespace and the other theories stay as they are.